Service and repository interfaces have built up members that nothing calls any more. In this interface that is the overload of GetProgramsAsync that takes a filial id, an availableForLearning flag, a user name and a term and returns text items. These members should go, so the contracts show only what is really used and implementers stop carrying dead code.

This interface declares two GetProgramsAsync overloads. One takes Guid? filialId, bool? availableForLearning, userName and an optional term, and returns EntityResponseDto of IReadOnlyList of TextDto. The other takes SearchTableDto and userName and returns DataTableResponseDto of CourseTableDto. The text-list overload is probably a leftover autocomplete path, and I believe nothing calls it now. The same pattern shows up elsewhere: the filial-and-term GetGroupsAsync overload, GetUserAsync(string), GetPrimaryFilialPairAsync, GetNamesAsync, RemoveFromTicketAsync and similar members. I'd rather clear them out in one sweep than deprecate them, because obsolete markers would only keep the dead contract around.

Dropping the declaration alone isn't enough. The implementing class still needs its method body removed, along with any helpers or usings that only that body needed, as happens with the Z.EntityFramework.Plus using in TicketQuestionRepository. I still need to search for callers, including controllers and any reflection-based wiring. One caution: the SearchTableDto overload must stay. The real check is that the solution builds and the existing tests for the table overload still pass.